The XML documentation for `FillSheet` in `DataAnalysisTask` is attached to the wrong member. `CreateFieldListByRuleList` sits between `FillSheet`'s doc comment and the method itself. As a result, IntelliSense and generated docs show `FillSheet`'s remarks and parameter descriptions on the rule-list helper, and `FillSheet` has no documentation. Each method should carry its own comment so the docs read correctly and the build stops complaining about mismatched parameter tags.

Right now the block that documents `FillSheet` (the "向指定的表格写入数据" summary, its remarks, and the `fieldList`, `attendFieldHeader` and `autoFitWidth` params) is followed directly by a second summary and the body of `CreateFieldListByRuleList<T>`. The compiler binds the whole run of comments to that helper. So the helper ends up with two summary elements and param tags for parameters it doesn't have, such as `dataList` and `autoFitWidth`. The compiler probably warns about those param names. `FillSheet`, which keeps its `[MethodImpl(MethodImplOptions.NoInlining)]` attribute, ends up undocumented. The helper most likely landed there during the wider tidy-up that moves cell reading into `FieldReadHelper.CellValue` and workbook opening into `ExcelReaderHelper`.

The simplest fix is to move `CreateFieldListByRuleList<T>` and its own short summary above `FillSheet`'s doc block, right after the preceding member. That way each comment sits directly on the method it describes. I won't rewrite either comment, and the helper's body stays exactly as it is: it maps `FieldName`, `ValueType` and `HAlignment` into `TableFieldInfo` and returns an empty list for null input. Nothing that calls either method needs to change, because this is only a reorder. To check the result, I'll build with XML doc output enabled. There should be no param-mismatch warnings on the helper, and the generated documentation for `FillSheet` should include its summary, remarks and all of its parameters.